The hand's render-model list and its two listener lists (event and focus listeners) are documented as Il2CppSystem generic lists, and the comment warns that a System.Collections.Generic list cannot be assigned to them. The declared types do not match that note: they use a bare List, which does not name the Il2CppSystem list. Callers can't trust the type they see, and code that builds or assigns these lists can end up with the wrong kind of list. The three properties should be typed as the Il2CppSystem list the documentation describes.

In VRPlayerHand, the properties renderModels, handEventListeners and handFocusListeners are declared with an unqualified List. The summary right above renderModels says these are Il2CppSystem generic lists, not System.Collections.Generic.List, and that a System list cannot be assigned to them or to the listener lists that follow. An unqualified List resolves through the file's using directives, so it probably resolves to the System list. If so, the declared type contradicts the note and invites exactly the wrong assignment that the note warns against. Other members nearby, such as _MainRenderModel_k__BackingField and hoverhighlightRenderModel, are plain references and are not affected.

I'll write the full name, Il2CppSystem.Collections.Generic.List, on each of the three properties. I won't switch the file's using directive or add an alias. The file probably relies on System.Collections.Generic for other code, and a blanket switch would silently change the meaning of every other bare List in it. A global alias is also harder to read at the use site than the explicit namespace. Qualifying only these three keeps the change local and makes each declaration match its documentation.

Callers are where this can bite. Any code that assigns new System lists to these properties, or that relies on System-list APIs or LINQ over them, will need a look. So will any code that iterates them the way the listener dispatch probably does. Those sites must now build or use the Il2CppSystem list instead. A test should check that each of the three properties is declared as the Il2CppSystem generic list with the right element type. It should also check that adding a listener and then reading it back through handEventListeners and handFocusListeners works.